When the device has been found once and is then unplugged, later calls to findTheDevice without forceIt still report that the device is present and return success. The cached path is reused, handles are reopened against a device that isn't there, and the caller goes on as if nothing were wrong. Later reads and writes then fail with errors that are hard to trace. The fast path should report the device present only when it can actually be opened. An unplugged device should be reported as missing so callers can react or retry.

Right now, when forceIt is false and myDevicePathName is already set, findTheDevice sets myDeviceDetected to true before it does anything else. It recreates readHandle or writeHandle only when that handle is null or closed, then sets success and returns true no matter what. Two things go wrong. First, if CreateFile fails because the device is gone, it returns an invalid handle, and the result is ignored. Second, a handle left over from a failed attempt is not closed but is invalid, so it is never retried on a later call. Once a path is cached, the fast path can never say the device is missing.

My fix is to also reopen when a handle IsInvalid, and to set myDeviceDetected only when both handles are valid after reopening. That value then drives both success and the return value. I could instead drop the cache and always do full HID enumeration, but the fast path exists to avoid that cost. Checking whether the reopen worked tells me whether the device is there at almost no cost. Keeping the cached path also means the same call succeeds once the device comes back, because an invalid handle now triggers a new attempt.

There are edge cases. A handle that is valid but stale, left over from a device that was removed without a notification, still passes the check. The fast path only catches the case where a reopen is needed, so removal notifications are still needed to close handles. If one handle opens and the other fails, the result is false and the valid handle stays open, which I think is acceptable. I also want to document that registering for notifications without a window just loses them, and stop assigning that call's result to `result`. That value was not a detection signal and only confused things. I still need to check callers that assumed the fast path always succeeds.

A test should check three things. With a cached path and the device unplugged, findTheDevice(false) returns false and myDeviceDetected is false. After the device is plugged back in, the same call reopens the invalid handles and returns true. With the device present and handles still valid, the call returns true without creating new handles.